The humanoid pusher scripts are hard to read because of throwaway names. The stick-reading code in HumanoidPusher, HumanoidPusherHoverboard and HumanoidPusherCharacterController stores its result in an unclear temporary, jSI, and then just copies it into move. The block that carries a custom animator over onto the humanoid instance uses names like n, t and fields2. I want these spots cleaned up so anyone working on movement or animator setup can follow them at a glance. Behaviour must stay exactly the same.

In the movement code, each pusher calls GetInput() and evaluates a nested conditional. It picks the right or left stick based on isLeft. For the right or left stick it reads device.RightStick.Value or device.LeftStick.Value, unless the input's type is exactly KeyboardDeviceInput, in which case it reads rightStick or leftStick from that cast. The result goes into jSI, which is assigned straight to move and used nowhere else as far as I can tell. I'll assign the expression directly to move. I'm leaving the expression alone, even though it calls GetInput() again where it could reuse device. Changing that is a separate step with its own risk. The same duplicate exists in HumanoidPusherHoverboard and HumanoidPusherCharacterController, so I'll fix all three together.

In the animator transfer in HumanoidPusher, when this.animator is not a plain PusherCharacterAnimationControllerScript, the code does several things. It adds a component of the animator's type to humanoidInstance and copies the public fields across from this.animator. It then copies humanoidAnim's fields onto the new component, destroys humanoidAnim and recasts the new component as humanoidAnim. I'll rename n to customAnimator, and fold t and fields2 into one local, humanoidAnimFields, that is read straight from humanoidAnim.GetType().GetFields(). The order of copying, the DestroyImmediate call and the as-cast all stay as they are.

This is purely a rename, so the check is simple. Stick input for left and right, on gamepad and keyboard, should move the character exactly as before. A custom animator should still end up on the humanoid with the field values it had before.